The DischargeReport Count endpoint does not report the discharge count correctly. Its result model expects a discharge_type and a count, and the stored procedure returns neither. The endpoint should return a single row whose cnt is the number of discharges the Select endpoint would list for the same range.

Today DischargeReportCount_dt declares discharge_type and count. Its doc comment says it is the number of discharges of a kind, but the count call sends an empty discharge_type to sp_DischargeReportCountByDateRange. The procedure probably returns one row with a single column named cnt and no type column. Neither declared property matches that column, so the API probably sends back a zero count and a null type. I'll change the model to a single int cnt property and update the summary to say it counts what sp_DischargeReportSelectByDateRange lists. I won't try to bind the column to the old count property, because the procedure gets an empty type filter here. Keeping discharge_type would only suggest a breakdown that doesn't exist.

The existing P4PatientsTests case already checks the RPC parameters. It should also check the response body: the Count endpoint returns exactly one row, and that row's cnt equals 3 for January 2024, firm 1. That pins down the shape as one row, which a single-element assertion enforces. It also pins the field name cnt, so a future rename breaks the test. Anything that consumes the old count or discharge_type fields still needs a check.